The report form's code is cluttered with redundant casts on literal values. The byte flags that record whether each grid style has been applied, the report line-number checks and switch cases, and the key-press calls all wrap plain numbers in explicit byte or short casts. This makes the line-to-table and line-to-column mapping hard to read and review. I want these comparisons, assignments and calls written with plain literals so the logic is easier to follow. Behaviour must stay exactly the same: the same tables queried, the same columns filled, and styles applied once.

The form keeps byte fields, statementStyleAdded and totalsStyleAdded, plus summaryStyleAdded, as "already applied" flags. ApplySummaryTableStyle, ApplyStatementTableStyle and ApplyTotalsTableStyle check whether a flag equals zero, then set it to one and build a DataGridTableStyle. Every one of those zeros and ones is written as an explicit cast to global::System.Byte. The report-building loop has the same habit with lineNo. Each comparison against 2, 3, 5 and so on up to 17 casts the literal to short, and so does every case label in the two switches that decide which column of matchingRows receives firstAmount + secondAmount. PressKey passes the literal 69 to keybd_event with a byte cast.

None of these casts affects meaning. C# implicitly converts an int constant expression to byte or short when the value fits the target type. For comparisons, the byte or short operand is widened to int before the equality check. So statementStyleAdded == 0 behaves exactly like the cast version, and assigning 0 or 1 to a byte field compiles as a constant conversion. For the switch, the case constants must be implicitly convertible to the governing type, which is probably short given the casts. Every label here is between 2 and 17, well inside short's range. The byte values 0, 1 and 69 are all within 0 to 255. The casts only add noise, and in the line-number block they make it harder to see which lines read which table and feed which column.

I'm choosing the minimal route: drop the casts and leave everything else alone. The code does suggest a larger restructuring, such as turning the flags into bool, or replacing the repeated if chains on lineNo with a table or a single switch. Either would change types or control flow in a block whose comments describe some deliberately odd behaviour. For example, unmatched lines keep an empty table name and fail inside the catch, and a line in neither switch is queried but never shown. I don't want to disturb any of that in a readability pass, so the logic stays identical and only the literals change.

There are a few edge cases to confirm. keybd_event must have a single signature whose second parameter is byte. If there are overloads, an unsuffixed 69 could bind differently than a byte-cast argument, so I'll check the CoreDLL declaration. I also need to confirm that lineNo really is a short or another integral type, so the case labels stay valid constants. The other comparisons are unaffected either way. The summaryStyleAdded declaration sits earlier in the class, and I'll check whether it carries the same cast so the three flag fields read consistently.

Nothing outside this class needs to change. The edit touches no signatures, no field types and no resource string IDs, and every decrypt call keeps its argument. The compiler should accept the result without new warnings, and the emitted IL for these constants should be equivalent.

Since behaviour must not change, a test should pin the observable results. Each style method should add its table style exactly once, even when called repeatedly. For a fixed date range and dataset, each report line number should still land in the same column of the report table. Lines 3, 5, 8, 12, 14 and 16 go to the first target, and 2, 6, 9 and 17 go to the second. PressKey should still issue a key-down and a key-up call with the given key code.